The path view code no longer compiles. `ConfigSetting` on a target's `LgTarget` no longer returns a plain `int`, but two places still store it in an `int` local, one in the debugging branch and one in the progress-pointer loop. These spots need to build again against the current target type, and they should keep working the same way.

In two places this file reads `item.LgTarget.ConfigSetting` into a local that is declared as `int`. The first is just after the 500 ms pause, before the debugging output that starts with "Debugging...InitAngles". The second is inside the block that sets `ShowProgPointer` and calls `GraphicControl.UpdateAll`. The type of `ConfigSetting` has probably moved to something that lives in `PathGeneration`, which two forms are now importing. That type no longer converts implicitly to `int`, so both assignments fail. I could cast back to `int`, but that could lose information or fail at runtime if the new type is not numeric. Declaring the locals with `var` lets them take whatever type the property now returns.

I still need to check how `configSetting` is used further down in both blocks. That includes string building for the debug text and any calls that pass it on. Those uses have to accept the new type, or formatting may change quietly. A test should check that the debug output and the jump-to-pose behaviour still show the same configuration values as before.